The supplier import review dialog is built by one very long async method, and all of its state lives in method locals: the closed flag, render bookkeeping, the current page and the batch selection. Every handler is a closure over those locals, so the dialog's behaviour can only be read or changed by scrolling through that one method, and rendering cannot be split out of it. I want the dialog's state and handlers gathered into one owned object. The method should only build and wire the window. Behaviour stays exactly as it is now.

Today OpenSupplierImportAsync migrates the plan, backfills legacy merge requests, builds every control and then hooks up a long list of handlers by name: GroupPickerSelectionChanged, SelectBatchPage, ApplyBatchChangesAsync, ShowPreviousPage, ConfirmSupplierImportAsync, SupplierWindowClosed, ProgressTimerTick and others. They share `closed`, `renderingStyles`, `renderVersion` and `page` as captured locals. Render itself reads `closed`, `previewToken`, `supplierBitmaps`, `supplierActivity` and the controls. So it cannot move out of the method without taking all that captured state with it. This is why the method keeps growing. The doc comment even says the state "lives in locals shared by the handlers".

I want a nested scope object inside GarmentLibraryView. It holds a back-reference to the view, the plan, the target product, the preview token and client, every control the handlers touch, the batch state and the progress timer. The handlers become its methods. Render then moves into that type and reaches view-level members such as Active, supplierBitmaps and supplierActivity through `view`. The per-dialog fields, `closed`, `page` and the render version, move onto the scope. One small object per dialog is better than promoting those fields to the view. The comment about the captured preview token still matters: a newer dialog replaces supplierDialogLifetime, and each dialog must keep its own token. Instance fields on the view would let two dialogs share state. A scope per dialog keeps them apart.

Some small helpers lose their reason to exist once the handlers are gone. The legacy-request filter becomes an inline lambda. Its condition must be the same one NeedsLegacyImportRequest expressed, probably: empty ProductId, MergePreview has a value, LegacyImportRequest is null. That matters because the comment inside the loop relies on MergePreview holding a value. The key and value projections for the request dictionary become inline too. Name plus the JsonElement boxed as object, and "fingerprint" is still written afterwards so it overrides any existing key. GroupItem, the "NEW" match and EnableWrapping become inline as well. IsPlanGroupItem becomes a scope method, because it needs the plan. ButtonWrap is replaced by the shared DialogLayout.Actions layout.

Ordering is the delicate part. Some handlers are attached before the scope's control fields are filled. The group picker's SelectionChanged is hooked right after the initial SelectedItem, and the buttons are created with scope methods. That is acceptable only because none of them fire before the window is shown. Initial newGroup visibility is still set by hand for the same reason as now. Every field, including `refresh` and `updateButtons`, must be assigned in one block before the first scope.Render() and RefreshCompletionState() run, because those two calls read everything. The timer must be stored on the scope so that the Closed handler can stop it. After ShowDialog, the fallback close has to read `scope.closed`, not a stale local.

Other files need changes too. Render and the style field editors move into the scope type, with a per-render editor object for style code and name edits. Anything else that referred to the old local functions needs a look.

Tests should cover the following. The dialog opens with the plan's group selected, or falls back to "NEW" with the new-group box visible and prefilled with the supplier. Previous and next track the page bounds. Batch select, apply and undo still work. The legacy backfill fills requests only for unlinked styles that have a merge preview. Closing the window stops the progress timer and leaves no handler rendering. Two dialogs opened in sequence keep independent tokens and state.